Tests leak pause state into one another. When a test ends with the game paused, for example the death-screen test where time scale drops to near zero, later tests start out frozen unless each one remembers to resume. A fresh test scene should always begin unpaused.

Right now Scene.New resets the engine with UnityEngine.Engine.Reset and creates an Events object with an EventManager. It does nothing about pause state. So cleanup falls on individual tests. The death-screen test calls Pause.ResumeGame at its end. The audio tests' App helper does its own Engine.Reset, checks Pause.IsPaused and adds its own EventManager. That is duplicated and fragile: if an assertion fails before the trailing ResumeGame runs, the pause leaks into the next test anyway. I'll make Scene.New resume the game whenever Pause.IsPaused is true, before the engine reset, because ResumeGame may rely on state the reset clears.

Once Scene.New resumes, the death-screen test can drop its trailing ResumeGame and its PauseGUI using. App can call Scene.New instead of repeating the reset and the EventManager setup. App's explicit EventManager on the App object has to go, or there would be two. Guarding on IsPaused avoids calling ResumeGame on a game that isn't paused. A test should pin down that a paused game followed by Scene.New leaves IsPaused false and Time.timeScale back to normal.